The production command screens and engines refer to the command type and command outcome under several competing names. One place uses start, end, suspend and resume. Another uses phase start and phase end, and "empty" for an unset type. The outcome appears as executed, compliant, success, error, positive and negative, sometimes differing only in letter case. Because of this the project does not agree with itself and is hard to read against the stored data. I want one consistent naming for both that matches how the database reads the command type values, so every screen and engine means the same thing.

In this form, a switch on Entity.TipoComandoProduzione picks which dynamic containers to show. For the cases Inizio, Fine, Sospensione and Ripresa it hides AvanzamentoFasi, PrelievoMateriali and Dettaglio, and it removes StartAndStop from the hidden list. AbilitaControlli makes the form read-only when Entity.EsitoComandoProduzione equals Esito.ComandoEseguito. At the end it locks Centro and Macchinario for those same four types, whatever the reason-driven branch set earlier. Other files name the same concepts differently. The validation code uses Empty, IniFase and FinFase. The quality screen uses Esito.Conforme, one engine uses Successo and Errore, and another uses lowercase positivo and negativo. The command type has no single agreed set of names, and neither does the outcome.

The fix is one definition of the command type whose names say what the SQL means by the stored numbers. Undef is 0. Values 1 to 4 are ComandoInizioFase, ComandoFineFase, ComandoInizioPausa and ComandoFinePausa. GenericoInterno, IniMov, FinMov and the rest follow. The outcome collapses to Positivo and Negativo. In this file that means renaming the four switch cases, the four-way condition that locks the resource fields, the Esito comparison in AbilitaControlli, and the summary that mentions the executed outcome.

I am not keeping the old names as aliases with the same values. The switch would then carry duplicate case labels the moment anyone mixed them, and the confusion would simply move into the enum. Renaming all uses to one vocabulary is the point.

The mapping needs care. Inizio and Fine plainly become the phase start and phase end. Sospensione and Ripresa become pause start and pause end, because suspending a phase starts a pause and resuming it ends one. I should confirm that against the SQL reading of values 3 and 4 before relying on it. For the outcome, "command executed" becomes Positivo, which matches the engines: they set Positivo when the progress or stock movement validates and saves. The form therefore locks once a command has succeeded, and a Negativo command stays editable so it can be corrected and re-run. That behaviour matters, and it only holds if no other code still treats a third outcome as "executed". I still need to check every other use of Esito and TipoComandoProduzione across the project, including the files not touched here, so nothing refers to a vanished name. GenericoInterno keeps its name, so the line that makes TipoComando editable only for internal generic commands needs no edit.

Tests should pin the numeric values: Undef is 0, and the four phase and pause commands are 1 to 4, since stored data depends on them. For each of the four types, the form should show StartAndStop and hide AvanzamentoFasi, PrelievoMateriali and Dettaglio. AbilitaControlli should set read-only when the outcome is Positivo and not when it is Negativo. It should always lock Centro and Macchinario for the four phase and pause types. TipoComando should stay editable only for GenericoInterno.